When the device manager's browse dialogs for the start project or the external application open with no stored path, the empty value goes into Path.GetDirectoryName. That can fail or misbehave. This happens, for example, after a Save/Reboot with another start mode. Browsing from that state should simply open with an empty directory and file name, and a test should cover it.

Both browse handlers set od.InitialDirectory from Path.GetDirectoryName of m_strStartProject or m_strExternalApplication. A comment above the first one already says an empty or null stored path should give the dialog an empty or null directory and file name. Passing an empty string to GetDirectoryName probably throws on this framework rather than returning empty. So I guard both assignments with String.IsNullOrEmpty and pass the value through unchanged when it is empty. I leave the FileName lines alone, since Path.GetFileName tolerates empty or null input. A guard at each call site is enough because there are only two of them.

The existing test deletes /Flash/JVRStart.bat, which probably never produces the empty-path state at all. I'll have it write a realistic batch file instead, one where every USER_APPL_EXE line except the JVERCE one is commented out, as another start mode leaves it. Then the external-application path is probably parsed as empty. The test should pin down that browsing from this state opens the dialog without an exception.